The window that lists game paths no longer matches the mod manager it sits on. The manager now gives finer reasons for refusing a game: the file is not a supported executable, the file cannot be found, or it lies in the Microsoft Store's locked WindowsApps folder. It no longer reports "updated" or "unchanged" outcomes, and its load and process-ending members have new names. The window should build against the manager again. Every kind of refusal should show the existing "not a valid game executable" error. The "already added" notice should stay, and a successful add should show nothing.

Today the add handler switches on `GameModManager.AddGamePathResult`. It shows an error for `InvalidPath`, an information box for `AlreadyAdded`, and nothing for `Added`, `Updated` or `Unchanged`. Its `default` throws `ArgumentOutOfRangeException`, so any outcome without a case fails loudly. The Initialized handler awaits `startupTask.RunAsync()`, then `ModManager.LoadAsync()`, then calls `GamePathGrid.Items.Refresh()`. Both row-button handlers call the static `GameModManager.KillGames()` once the user confirms with Yes. None of this builds any more: the manager now returns `AddResult`, and the two members are now `LoadGamePathsAsync` and `KillGameProcesses`.

I am mapping `NotSupported`, `FileNotFound` and `Blocked` onto the one existing error message rather than writing three new texts. From the user's side they all mean the same thing: this file can't be used as a game. A WindowsApps path is a good example. Its file cannot be seen, so splitting "missing" from "blocked" in the wording would probably confuse more than it helps. Distinct messages can come later. `Added` stays silent, and the old `Updated`/`Unchanged` cases are dropped because the enum no longer has them. I am keeping the throwing `default` as the guard it already is, with its comment and the `ModManager` property's doc comment renamed to match. Any other caller of the old names elsewhere in the project still needs a look.

A test should check that each of the three refusals brings up the error box and `AlreadyAdded` brings up the information box. It should also check that `Added` shows nothing and that a value with no case still throws. It should also confirm that the grid is refreshed only after `LoadGamePathsAsync` finishes.